The Android views still import logging and symbol-quote types from the old namespaces, Core.Tools and Mobile.Domain. Those types now live under Core.Framework.Extension and Common.Domain. This file, a quick-trade view, has to compile against the relocated libraries like the rest of the app.

This view is a ConstraintLayout-based quick-trade control. It takes its logger from Core.Tools.Application.Instrumentation.Log, partly through a static using of LoggerFactory, and its quote types from Mobile.Domain.Symbols.Quotes. The shared logging and extension code has moved to Core.Framework.Extension, and the domain types to Common.Domain. Because of that, these usings no longer resolve, and the file probably won't build.

The fix is a mechanical namespace rename with no behaviour change. I keep the static import so that bare calls such as GetClassLogger in the body still work. I don't fully qualify every call site, since a few other files do that. Members of the quote namespace keep their names, so nothing else in the body should need to change. Other Android files need the same rename, including fully qualified references written inline. A successful build is the real check, and a grep for any leftover Core.Tools or Mobile.Domain references confirms the rename is complete.